The client documents-received screen no longer builds against the shared controls and services. It gets its service clients through a generic factory call the other screens have dropped. It refers to field, checkbox and image names on the passport, driving-licence, voter-ID and MAPIN tabs that those tabs no longer expose. It also tests a form state the form-state enum no longer has. The screen should compile again and behave exactly as before: the same required-field toggling, the same correspondence-detail handling, the same image capture, and the same enable rules when a document box is ticked.

Right now the constructor asks ServiceFactory for its clients with GetInstance<HelpersSrvClient>() and GetInstance<MastersSrvClient>(). The neighbouring screens are all moving to a single pair of named accessors, GetHelpersSrvClient and GetMastersSrvClient, in place of the mix of GetService<T>, GetMasterNewClient, GetMastersServiceClient and GetMastersService they used before. I'll use the same pair here so every screen obtains its clients the same way. I'm not adding a second generic route back into the factory, because that would keep the inconsistency alive. I still need to confirm that the named accessors hand back the same kind of client the generic call did. The control subscribes to client events once and unsubscribes in Dispose, so it has to be the same object each time.

Most of the breakage is the document tab controls. SetControlEnableDisable marks fields required through names like cuxIssueDate, cuxExpiryDate, cuxDrivingLicenceNo, cuxVoterIDNo and cuxMapinCardNo. The tabs now expose txtIssueDate and txtExpiryDate on passport and voter ID. Driving licence has TxtDocumentNumber, TxtName, TxtIssueDate and TxtExpiryDate. Voter ID has txtVoterIdNo and MAPIN has txtMapinNumber. The naming is uneven, with some capitalised and some not, and the voter-ID image is just myExtendedImage1. I'll match each tab's actual names rather than rename the tab controls, because other screens may already depend on those names. Some references still resolve and stay as they are: cuxPassportNo, cuxPassportName and cuxIssueAuth on passport, cuxPassportName and cuxIssueAuth on voter ID, cuxIssueAuth on driving licence, and cuxPassportName on MAPIN.

The correspondence checkbox was chkCorrDetailsAttached. It is now chkSameAsBO on passport and voter ID and ChkSameAsBO on driving licence. It appears in three places. The save path applies CorrespondenceDetail when it is ticked, and two reset paths clear it. All three need the new name. One thing to check: the new name suggests "same as beneficial owner", while the existing comment says correspondence details are applied when the "attached" box is ticked. I want to be sure ticking still means the same thing. Otherwise the correspondence data would be applied in the opposite case. Images follow the same pattern. cuxDocumentImage becomes imgPassport, ImgDocument, myExtendedImage1 and imgMapinCard. The ImageByte-or-ImageByteArray fallback stays unchanged.

For the checkbox handlers, the enum has no Nothing member any more, and its idle value is IsIdeal. The other screens map New and Add to AddingNew and Edit to UpdatingPrevious. So the rule "enable and require the panel unless the form is idle" becomes a comparison against IsIdeal for all six document checkboxes. The comment above chkPanCard still says "Nothing" and should be read as the idle state. The Remove-then-Add on keyValueTemp stays as it is.

The edge case I care about most is ticking a document box while the form is idle. The panel must stay disabled and not required, but the tick still has to be recorded in keyValueTemp. Saving with an image loaded only as ImageByteArray must still fill the byte field. Resetting a panel must untick the correspondence box before _Data is reassigned.

Beyond getting a clean build, a test should confirm a few things. Ticking each document box in add or edit mode enables its tab and marks the listed fields required, and doing it while idle leaves the tab untouched. Saving a passport with the correspondence box ticked calls SetPassportData twice, the second time with true. Each document's byte field, flag and file name are filled from the right image control. The service clients are wired up once and released in Dispose.